An EntityMetadata whose Attributes array holds concrete attribute types, such as string or status attributes, cannot go through XmlSerializer. XmlSerializer only knows the abstract AttributeMetadata base. Serializing and deserializing entity metadata with its attributes should work and keep each attribute's concrete type and values.

EntityMetadata.Attributes is typed as an array of the abstract AttributeMetadata. XmlSerializer builds its type map from declared types. When it meets a StringAttributeMetadata or StatusAttributeMetadata in that array, it probably throws because the derived type was not expected. Even if it did not throw, it could not recreate an abstract class on the way back in. The fix is to declare the known subclasses on AttributeMetadata with XmlInclude: DateTimeAttributeMetadata, StringAttributeMetadata, MemoAttributeMetadata and StatusAttributeMetadata. I could instead pass extra types to each XmlSerializer constructor or put XmlArrayItem attributes on the Attributes property. Putting them on the base class means every serializer that touches AttributeMetadata, wherever it appears, works without extra setup. Any other subclass that exists or gets added later still needs its own XmlInclude, and that is worth checking.

The test builds a contact entity with a StringAttributeMetadata carrying a MaxLength CrmNumber of 50, plus a StatusAttributeMetadata. It round-trips the entity through XmlSerializer. It then asserts that the first attribute comes back as StringAttributeMetadata with MaxLength 50 and the second comes back as StatusAttributeMetadata. That pins down both type preservation and nested values.